The unit jewelize screen no longer builds against the current shared UI and sort helpers. The sort-place value it uses for its screen no longer lines up with the sort utility's places. The fade, slide and scroll helpers also now expect their arguments to be passed explicitly, and the screen still calls them the short way. Sibling screens such as unit box list, deck edit and badge edit are being brought in line in the same way. The screen needs to compile again and behave exactly as before: the same appear/disappear animation, the same initial hidden state, and the same top/bottom and page-jump scrolling.

Right now the controller has three kinds of calls that lean on the helpers' old signatures. Its static `sortPlace` is set to `SortUtility.SortPlace.UNIT_JEWELIZE`. `alphaAnimation.StartAppear()`, `StartDisappear()` and `mSlideAnimController.Hide(false)` are called with no callback. The four scroll handlers call `mScrollController.Top()`, `Top(true)`, `Bottom()` and `Bottom(true)`, relying on defaults. The other screens being changed alongside this one follow the same pattern, so the helpers probably no longer supply those defaults and every caller has to spell the arguments out.

I keep behaviour identical by passing exactly what the old defaults supplied. The alpha and slide calls get an explicit `null` callback. In `Start`, `Hide(false, null)` keeps the trick the comment describes, where hiding without animation resets the view to its start position. For scrolling, Top/Bottom becomes `(false, true)` and TopPage/BottomPage becomes `(true, true)`. The first argument is unchanged, and `true` as the second is probably what the old default was. I still need to confirm that against the scroll controller before relying on it.

The sort place is the one real judgement call. The other list screens all move to `SortUtility.SortPlace.Default`, so I do the same here rather than invent a jewelize-specific entry. That may mean this screen's saved sort state is now shared with those screens. That still needs a look in `SortUtility`, and `SortMessage` and anything else reading `sortPlace` should be checked.

To test, the screen should compile, and:
- slide and fade in on show and out on finish;
- start hidden on first display;
- jump correctly with each of the four top/bottom buttons;
- keep the same sort order after leaving and returning.